The ticket-search view model reads poorly in a few spots because some local names say nothing about what they hold. The out variables for the departure and return dates are called d1 and d2. The search input built in the train-search command is called __input, with double underscores that look like a field or generated code. Please give these locals clear names that match their meaning, with no change in behaviour, so the navigation and search code is easier to follow and review.

In the navigation handler, the view model pulls "ngaydi" and "ngayve" from the parameters with TryGetValue<DateTime>. The values go into out variables d1 and d2, which are then copied into _ngayDi and _ngayVe before RaisePropertyChanged is called for NgayDiText or NgayVeText. In OnTimKiemTauCommandExecuted, a local TimKiemTauInput named __input is declared at the top. It is filled with MaGaDi and MaGaDen from the station codes, then added to a NavigationParameters under the key "input" before navigating to "DanhSachTau". I'm renaming d1/d2 to ngayDi/ngayVe, which pair naturally with the _ngayDi/_ngayVe fields they feed. I'm renaming __input to plain input, since the leading underscores wrongly suggest a field and clash with the convention used elsewhere.

This is a purely local rename. I need to check that no other local named ngayDi, ngayVe or input already exists in those scopes, and every use of __input in the method has to be updated, including the assignment and the _params.Add call. I'm leaving the "input" parameter key, the property-change names and the _params local alone, because the list screen probably reads that key and changing it is out of scope. No behaviour changes, so existing tests should keep passing. At most, a test could confirm that navigation still carries the search input under "input".